After the knowledge totals are recalculated, incidental knowledge is counted twice. For example, 1000 points from mirrors plus 200 incidental shows 1400 available before costs when it should show 1200. Available knowledge needs to count incidental points only once, so players' spendable totals are correct.

The rebuild code fills _scoreCache with the totals for each mirror type, such as PartitionMirror from Partitions and MissionMirror from Missions. It then sets earned to the cache sum plus _incidentalKnowledge. KnowledgeAvailable adds IncidentalKnowledge on top of earned, so after a rebuild the incidental points are counted twice. With 1000 from mirrors and 200 incidental, earned comes out as 1200 and available as 1400. Spent is recomputed from Arsenal.Values.Sum(), so it is not part of the problem.

The fix could go on either side: stop adding incidental into earned, or stop KnowledgeAvailable from adding it. I'm keeping earned as the mirror-only sum, because KnowledgeAvailable already treats incidental as a separate term. Other places that update earned incrementally probably need a look to make sure they don't fold incidental in either. A test should rebuild with 1000 from mirrors and 200 incidental, then assert earned is 1000 and available before costs is 1200.